Projecting a geodatabase fails or points to the wrong place when its path contains spaces or other characters that get URI-escaped, such as "%20". The copy and the feature dataset paths should use the real file system path, so projection works for any folder name.

In this projection routine, `inputGeodatabase.GetPath()` returns a `Uri`, and the code reads `AbsolutePath` from it twice. Once is for the source given to `GeoTools.Copy`, and once is for the base that `Path.Join` combines with each feature dataset name. `AbsolutePath` keeps URI escaping, so a folder named "My Data" comes through as "My%20Data". On Windows it is also a forward-slash form without the local path conventions. The copy then looks for a path that does not exist, and so does every source dataset path. `LocalPath` gives the unescaped, OS-native file path, which is what the copy call and `Path.Join` expect. I am switching both places so the copy source and the dataset paths stay consistent.

`outputGeodatabasePath` is already a plain string and does not need this. I should probably search for other `GetPath().AbsolutePath` uses elsewhere, since they would have the same flaw. A test should project a geodatabase stored under a directory whose name contains a space. It should check that the copy succeeds and that each feature dataset is found and projected.